The switch-pack configuration view model spells out the full Microsoft.Extensions.Logging namespace on its logger type in both the field and the constructor. This is noisy and out of step with how logging is referenced elsewhere. The logger should be referenced by its short name, with no change in behaviour.

Right now SwitchPackConfigViewModel declares its _logger field and the matching constructor parameter as Microsoft.Extensions.Logging.ILogger<SwitchPackConfigViewModel>. The full qualification is probably there because another ILogger was in scope and the bare name clashed, or the using directive was just never added. Either way it clutters the signature. I want to use the short ILogger<SwitchPackConfigViewModel> in both places. That is only safe if Microsoft.Extensions.Logging is imported and no other ILogger, such as one from a different logging library or a project interface, is visible in this file.

No other files are changing. So I need to check how the using directives for this file end up, and confirm that nothing else in scope adds a competing ILogger. A namespace alias is another option, but it adds indirection for no gain. The type the dependency-injection container resolves stays the same. A clean build is the real test. A simple construction test that resolves this view model through DI would catch any ambiguity or wrong binding.